The stream control code is full of compiler and analyzer noise: statements that end in a doubled semicolon after `writer.Flush()` or `m_storyboard.Begin(this, true)`, and casts that restate a type the expression probably already has. An example is wrapping `PfsStream.Pipeline` and `PfsStream.Loop` in a `GroupObj` cast just to call `DeleteMember`. These produce warnings, hide real diagnostics and make readers wonder whether the casts matter. The goal is a clean pass over the file, and over related controls, that removes the redundancy. Runtime behaviour of group deletion and XAML rendering must not change.

In this file, every place that builds a canvas from generated XAML follows the same pattern. It writes into a `MemoryStream` through a `StreamWriter`, calls `writer.Flush()`, rewinds `str.Position` and hands the stream to `XamlReader.Load`. Several of these flushes end in `; ;` or `;;`, and the storyboard start does too. The extra semicolon is an empty statement. It does nothing, but analyzers flag it as a redundant empty statement, and it looks like a leftover edit. Dropping it cannot change what gets flushed or when.

The delete path for a stream inside a group is the other spot. When the parent `Group` has type "Pipeline" or "Loop", the code casts `PfsStream.Pipeline` or `PfsStream.Loop` to `GroupObj` before calling `DeleteMember(PfsStream, false)`. Probably both properties are already declared with a type that exposes `DeleteMember`, so the cast is an identity conversion. If so, removing it changes no overload resolution and no runtime check. I still want to confirm the declared types in pfslib before I touch it. If either property were typed more loosely, the cast would be doing real work and the call would no longer compile without it, so a build settles the question. The block control's pipeline delete has the same `pfslib.GroupObj` cast and gets the same treatment. The same goes for the `(pfslib.Block)` casts on `PfsStream` in the group dialog, the annotation attach code and the terminal drag code. All of these rely on `PfsStream` probably already being a `pfslib.Block`. The `AttachTo((pfslib.Block)null)` call needs a check that `AttachTo` has a single overload. Otherwise a bare `null` becomes ambiguous.

I am deliberately not restructuring anything here. Redundant-cast and empty-statement fixes are purely mechanical, and keeping them separate from logic changes keeps the review trivial. Some sibling edits in related files go beyond that pattern. They drop null guards around `PfsBlock.KBaseRoot` and `m_container` and make the affected code run unconditionally. Those are behavioural and need their own look, because a null there would now throw where it used to skip.

For verification, a clean build with no new warnings is the main signal. Beyond that, a test should confirm that deleting a stream from a Pipeline group and from a Loop group still removes it from both the library group and the UI group. It should also check that the detail, handle, chart, PSD and pie-chart canvases still load from their generated XAML.